The TLS 1.3 handshake code uses opaque member names on the connection-info contract, such as `vhd`, `vkn`, `vha`, `Index` and `MaxIndex`, and these names do not say what each value is. Rename the contract's members and its null placeholder so they describe what they hold, and update every caller so the project builds.

StateFactory reads the optional second record limit through `providers.Compressor.jsp().vhd`, in both the client-side `ConfigureRecordLimits` call and the server-side `SetTicketLimits` call. It also registers the placeholder connection info as `NullLimit.vkn`. The connection-info interface is getting meaningful member names. The nullable int becomes `TicketAge`, and the placeholder singleton becomes `Instance`. The `NullLimit` members follow the interface: `ResumptionKey`, `Identities`, `Context`, `IsLocked`, `IdentityLabel`, `Ticket`, `SelectedIdentityIndex`, `TicketAge`, `TryAcquire` and `TryRelease`. I only swap names here. The conditional stays the same: the `qfv` check still picks the provider value, and otherwise passes `default(int?)`. Behaviour should not change.

Other callers have to change with this. `EncryptedExtensionsHandler` sets the ALPN string through `IdentityLabel`. The handshake state machine uses `StateId`, `EndPointRole` and `CreateNextState`. `Tls13Handshake` calls `CreateClientState` and `CreateServerState` and reads the `Compressor` provider. The odd provider names `jsp`, `jst` and `qfv` stay for now, and any remaining use of them probably still needs a look. A test should check two things. First, with and without a connection-info provider present, the limit passed along is the provider's `TicketAge` or null. Second, any member accessed on `NullLimit.Instance` still throws.